When a zip holds a delivery note (BLRDLN) together with its recipient reply, the viewer ignores the reply entry (named with BLRDNR). Only waybill replies (BLRWBR) are picked up. Delivery note replies should be read and passed to printing just as waybill replies are.

Today the zip branch walks the entries by name. BLRWBL or BLRDLN fills xmlWaybillContents, and only BLRWBR fills xmlRecipientContents. The waybill side already knows both document kinds, but the reply side knows only the waybill one. A delivery note's reply therefore never reaches printing, and the recipient part of the print probably comes out empty. The smallest fix that follows the existing pattern is to widen the name check to BLRWBR or BLRDNR, the way the waybill check accepts either root. I also update the comment above the branch so it still matches the code.

Edge case: if a zip held both reply kinds, the last one read would win. The same is already true of waybill entries. I still need to check that the printing side reads a BLRDNR reply correctly. A test should confirm that a zip with BLRDLN plus BLRDNR entries yields non-empty recipient contents.